On the client group screen, the eighth row of the group grid misbehaves. Its checkbox is not found when the page displays a client's saved groups, refreshes the grid or saves. As a result, that group can't be reliably shown as selected or saved for a client, while the rows before and after it work. The vendor, employee and expense group screens have the same problem. Every row, including the eighth, should load and save its selection correctly.

Each grid row k is matched to its checkbox by building the id "gridGroup$ctl" plus a two-digit number plus "$chkSel". The header takes the ids before the first data row, so row k maps to k + 2. In VB, + binds tighter than &, so "0" & k + 2 pads correctly. Today that padded branch is taken only when k < 7, which covers ids 02 through 08. Row 7 falls into the else branch, and there the number is not padded. The lookup therefore asks for ctl9 instead of ctl09, and FindControl returns Nothing for that row. It then probably either throws or silently drops that row's selection. Moving the threshold to k < 8 pads exactly the single-digit ids, 02 through 09. From k = 8 onward, k + 2 is already two digits (10 and up), so the else branch is right for those rows.

I could replace the whole scheme with a formatted number such as k + 2 with a "00" format. But the same if/else pattern appears in several routines here and in VendorGroup, EmployeeGroup and ExpenseGroup. Keeping the fix to the one boundary value keeps every copy consistent and easy to check. Every occurrence in this file needs the same change: the first lookup routine, fp_RefreshGrid, fp_DisplaySelectedGroupValues and fp_SaveGroup. A test should use a grid with at least ten rows and confirm that rows 7 and 8 (ids 09 and 10) each save and redisplay their checked state.